The options tests keep their own private copy of the reflection helper that raises a control's protected On... event handler. The shared UI test helper class already has the same logic, but only privately. Tests should reuse one shared helper instead of duplicating it, so the two copies cannot drift apart.

In this test file, a private static Raise(Control, string) looks up the control's non-public instance method by name and invokes it with EventArgs.Empty, then calls Ui.Pump(). The test that types a font name uses it to fire OnLeave. The Ui helper class holds an identical private Raise that its Hover method uses for OnMouseEnter. The only reason for the copy is that Ui's version is not reachable from here.

I'll make Ui.Raise public and give it a summary comment. Then I'll delete the local copy and call Ui.Raise from the font test. Behaviour stays the same, because both versions reflect on the same binding flags and pump afterwards. After the local method goes, I should check whether the BindingFlags import in this file is still needed. The existing font test already covers the change: typing "Typed Font" and leaving the textbox must still update primaryFontLabel and clear the list selection.